The parsers in EveAI.Live that read API rowsets name their per-row loop variable `temp`. That says nothing about what it holds, and it makes the loops harder to read next to each other. In the sovereignty map parser, the persist-file-name getter also wraps its date expression in an extra pair of parentheses. I'd like the loop variable renamed to something meaningful, the same way in each parser, and the redundant parentheses dropped. File names, parsed values and what happens on bad input should all stay exactly as they are.

In ProcessXMLData, each child of the rowset becomes a new MapEntry held in `temp`. The loop fills SolarSystemID, AllianceID, ConstellationSovereignty, SovereigntyLevel and FactionID with int.Parse, sets SolarSystemName from its attribute, and adds the entry to `data`. The account and wallet-transaction parsers follow the same pattern and also use `temp`. I'm renaming it to `entry` in all three so the name matches the MapEntry, AccountEntry and WalletTransactionEntry types and the parsers read alike. Giving each parser a type-specific name would work too, but a shared name keeps them uniform.

PersistFileNameInternal has a doubled parenthesis around the conditional. The conditional subtracts a day when UpdateTime.Hour is below 11, and ToShortDateString is then called on the result. With one pair removed, the parentheses still group the whole conditional, so the date formatted and the file name produced stay the same. I have to keep that outer pair. Without it, ToShortDateString would bind only to UpdateTime in the false branch, and the string concatenation would change.

No behaviour changes. The existing comment still applies: if an ID attribute is missing or not an integer, the loop throws and leaves `data` partly filled. That stays as it is. A test should pin the file name on both sides of hour 11, meaning 10:59 gives the previous day's date and 11:00 gives the current one. It should also check that a well-formed rowset parses into the same entries as before.